The settings About tab and the meeting About window each carry their own copy of the five-taps-on-the-version-line gesture, where each tap comes within a second of the last and the session switch is requested. Keep one shared definition so the two can't drift apart, and leave the behaviour unchanged.

Today WireAboutVersionSessionSwitchTaps in this window and the same-named method in MeetingAboutWindow are line-for-line copies. Each returns early when AboutVersion is null. Each keeps a tap count and a last-tap tick captured in a closure, and hooks MouseLeftButtonUp. A tap within 1000 ms of the previous one (compared with <=) adds to the count, while a slower tap starts the count again at 1. Once the count reaches five, the handler sets SessionSwitchRequested and calls Close. The two are identical down to the action taken at the end.

I'll move the counting into a small shared helper, AboutVersionTaps.Wire, which takes the element and a callback. Each window then supplies only its own SessionSwitchRequested = true and Close(). I prefer that to a shared base class because the two windows have different bases. The helper has to keep the null-element guard, the inclusive 1000 ms window, the reset to 1, and per-element state. A test should check that five quick taps fire the callback once and that a gap over a second restarts the count.